When a catalog comparison runs, a folder or project that matches on its own shows as matched even when something inside it differs. A parameter mismatch under a project is lost on that project, and child mismatches under a folder are lost on the folder. Each container's matched state should reflect its own match and every descendant's, so users can trust the roll-up and find nested differences without expanding every node.

Today, inside the folder and project loops, each parameter's ContainerMatched is set to its own Matched combined with a freshly reset parametermatched flag. That local flag is never updated, so it stays true and the branch that is meant to mark the project as mismatched never runs. Separately, after the parameter loop the code assigns project.Comparison.ContainerMatched = projectmatched, which would overwrite anything the loop set on the project anyway. The folder has the same problem: its ContainerMatched is only assigned at the end, after the children may have set it to false, so a child mismatch is lost.

My fix is to set each container's own value first, before visiting its children. Then after the children I combine the container's own result into what they left, using &= rather than plain assignment, so a false from any child stays. For parameters, I fold Matched into parametermatched before writing it, so the existing mismatch branch actually fires. I'm not reordering the loop or building a separate aggregation pass, because the existing child-to-parent writes already do the propagation once the final overwrite stops erasing them. The environment and other child branches in between probably follow the same pattern and still need a look to confirm they propagate consistently. Tests should check that a matched project with one mismatched parameter ends up with ContainerMatched false, that this carries up to the folder, and that a fully matched tree stays true.